The landscape statement without interest offsetting ("Querformat ohne Zinsverrechnung") is out of step with the account-group and posting-base-type names the rest of the PDF output uses, and it probably no longer builds. Its columns need to carry the right figures again: costs, interest-bearing costs and main debt in the consumption and remaining-balance columns, with the interest-rate column filled for interest-bearing postings and interest-change postings. The layout and column order should not change. This matters because a wrong enum member would put an amount under the wrong heading on a document handed to a client.

This output class walks each posting and writes a fixed run of columns. There are the date and text, the interest rate, then the sum. Next comes consumption per account group: costs, then the cost-interest offsetting display, then another group's consumption, the main-debt interest offsetting display and one more group. After that come the remaining balances per group from RestList, and finally the overall rest. It refers to AccountGroupEnum members named Cost, InterestCost, InterestAccruedCost and Principal, and to PostingBaseTypeEnum.ReductionInterestRate.

Those names do not line up with what the sibling outputs use. PdfOutQuerformat and PdfOutHochformat refer to AccountGroupEnum.Costs and CostInterest, and they gate the rate column on PostingBaseTypeEnum.InterestChange. I will check the DocServer definitions, but the members here are most likely stale names that no longer exist. This class uses CostInterest unchanged, which suggests the enum itself is Costs, CostInterest, InterestedCosts, MainDebitInterest and MainDebit.

A plain one-to-one rename by similar-sounding names is not enough. I need to map by what each column means. The consumption section pairs each group except main debt with its offsetting display. Costs goes before VerrechnungKostenZinsenDisplay. InterestedCosts comes next and sits before VerrechnungHFZinsenDisplay, and MainDebit follows it. The rest section should mirror that order: Costs, CostInterest, InterestedCosts, MainDebitInterest, MainDebit. Under that reading, the slot that read Principal in the rest row is really main-debt interest, and the slot that read InterestAccruedCost is main debt itself. The German comments above those lines ("Verzugszinsen", "Eigene Verzugszinsen") no longer describe the groups well. I am leaving them for now, but they deserve a look.

For the rate condition I am following the other two formats and using InterestChange. Leaving one report on a different base type would make the three statements disagree about which postings show a rate. The comment still speaks of "rate reductions". An interest change covers that case, so the intent holds, though the wording could be broadened. The font choice between absolute and relative display stays as it is.

Signs and formatting stay as they are. Consumption still uses Credit times minus one, rest still uses Balance, and FormatDec is still called with ShowWhatIfPositive.None. Only the groups being read change. One edge case is a posting where a group has no entry. I should check that ConsumptionList.Value and RestList.Value return an empty amount rather than throwing, but that behaviour is unchanged. The other outputs are moving to the same names, including Hochformat's ZinsenBisHeute and Querformat's Zinsänderung and ShowWhatIfPositive.Plus. The whole set has to build together, so I will compile the solution rather than this class alone.

A test should build a posting whose consumption and rest values differ per group: costs, cost interest, interest-bearing costs, main-debt interest and main debt. It should then render it and assert that each value lands in its intended column, in the same order in the consumption block and the rest block. A second case should cover a non-interest-bearing posting of base type InterestChange and confirm that the rate column is filled. It should also confirm that an ordinary non-interest-bearing posting leaves that column empty.